In the visualizer toolbar, a few things behave wrongly. Restoring the saved magnifier scale only updates the toggle flags, and the lens itself does not zoom to that factor. The font-family dropdown applies a font as soon as it selects its initial value. Freeze and unfreeze video act on the main device scene instead of the camera the user has selected. Each of these should follow the user's actual state and choices.

Right now the method that restores the magnifier scale goes through a switch and sets flags such as `MidMagnifierScale`. It never tells the magnifier to zoom, so the lens stays at its default while the toolbar shows a different factor. I'll call `ToolBarViewModelService.MagnifierScale((int)magnifierScale + 2)` after the switch. That relies on the enum starting at the value that maps to x2, which matches the x2/x3/x4 comment. I still need to confirm the enum ordering, because an offset mistake there would zoom to the wrong level.

`FontFamilySelectChanged` calls `SetFont` on every SelectionChanged. That includes the first one, fired when the combo box selects the current font during binding, so a font gets applied that nobody chose. A SelectionChangedEventArgs with an empty `RemovedItems` marks that initial selection, and returning early in that case is cheaper than tracking an "initialized" flag.

Freeze and unfreeze pass `VideoManagerViewModel.MainDeviceScene` to `PauseDevice`. In the visualizer they should pause `DeviceListOps.Instance.CurSelectedDevice`. The focus command in the toolbar service needs the same device choice based on `IsVisualizer`.

Tests should check these cases:
- The restored scale reaches the magnifier.
- The initial font selection does not call SetFont.
- Freezing pauses the selected device.